Inside LinearEmitter's hooks, the nested classes that group events for other types are named j, k, l and m. In the FMOD SonsStudioListener hooks the matching classes are n, o, p and q. Someone writing a handler cannot tell from these names which type or method a class targets. They have to read the doc comments to find out, and the names appear in every subscription site. Each class needs a name that says what it hooks, such as the Segment, Source or GridPosition BoxIl2CppObject hooks, or the display-class lambda behind DrawDebug.

Each of these nested static classes is only a container for one target type. j holds the BoxIl2CppObject events for LinearEmitter.Segment. k and l offer prefix and postfix events for Source and GridPosition. m targets _DrawDebug_b__0 on __c__DisplayClass40_0, where self is that nested instance and not the emitter. The single letters say nothing about any of this, so the doc comments have to carry all of it. I am renaming j to SegmentHooks, k to SourceHooks, l to GridPositionHooks and m to DisplayClass40_0, so the name matches the holder type the comment describes. The delegates, events and their signatures inside each class stay as they are. Only the container names change.

j is declared partial, and another part of the LinearEmitter hooks declares the same partial class j. Both declarations must be renamed together, or they become two separate classes that each hold only part of the members. The comment in that other part that says "class j" also needs updating. The FMOD file follows the same letter pattern with n, o, p and q. I am renaming those in the same pass, to ILinearEmitterHooks, IAreaEmitterHooks, ParameterInfoHooks and Lambdas, so both areas stay consistent. Any call sites that subscribe through the old names, and any docs that mention them, probably also need a look. A compile of the project should catch the remaining references. A useful test subscribes through each new name and checks that the handler fires for its target type.